The static helpers on BorderColors and DimColorEffect are all called a (or b) and are told apart only by their parameter lists. Call sites such as BorderColors.a(a.color, alpha) or DimColorEffect.a(a, alpha, hasAlpha) say nothing about what they do. Each helper should carry a name that says what it does, so the rendering code reads clearly.

In this file the series-attribute code calls BorderColors.a(color, alpha) to set a colour's alpha when alpha is not 255. It also calls DimColorEffect.a(attributes, alpha, hasAlpha) to fade the fill and border colours; alpha is 96 with GalleryProp.OneSeries and 32 otherwise. Overloads of a also clamp a value, grow a size and compute an ellipse, and a reader has to resolve the overload to know which one runs. So I give each overload its own descriptive name: WithAlpha, DimAttributes, DimTextColor, Clamp, GetEllipse, GetFaceShades and so on. A comment or wrapper would leave the overloads tangled.

This is a pure rename and behaviour must stay identical. Every caller of these helpers needs updating: pie and radar bounds, axis bands, data grid cells, labels and the header list UI. Some comments still mention BorderColors.a, and I should probably fix those too. Existing rendering tests, or a build that compiles, should be enough to confirm nothing moved.